The motion page of the camera settings dialog has only one test. It covers loading the camera's values and applying a changed sensitivity and area once. Two behaviours have no test at all. First, after a successful Apply, clicking Apply again should send nothing, because the applied values are now what the camera holds. Second, when the camera refuses a value, the page should mark that control with "Execution failed." and send the value again on the next Apply. These tests should exist so the behaviours cannot quietly regress.

The current test starts a fake camera on an HttpListener and opens the settings dialog against it. It waits for the motion page to load and checks the loaded sensitivity, alarm duration, X2 and the motion-detect checkbox. It then changes the sensitivity and drags a new area on the stream box. Clicking button1 applies the changes; a 200 ms timer closes the message box that Apply opens. The test expects exactly "motionlevel=2" and "motionxy=000000360240" in the recorded set commands. The fake camera answers every set command with "OK <key>", so a failure path can never be reached from a test.

I need two things checked. One is that applied values become the new baseline, so a second Apply records no sets. The other is how the page handles a rejection. For that, the fake camera has to be able to answer "NG <key>" for one chosen key. The settings dictionary already drives the camera, so I put a "reject" entry in it and compare kv[0] against settings["reject"] when building the reply. That lookup needs the entry to exist on every run, so the setup always writes it, with an empty string meaning nothing is rejected.

Both tests need the same long setup: the dictionary of camera values, the listener, the form, the tab control and the page activation. I move that into a static helper that takes the reject key and a callback receiving the form, the page and the sets list. A callback keeps the test body inside the using block, so the listener and form stay alive while it runs, which a separate fixture object would make awkward. The helper clears sets after ControlActive, so each body starts from an empty record. The message-box timer also becomes its own helper, because every test now clicks Apply more than once. It probably matters that a rejection brings up a message box too, and the same close-the-other-form approach handles that.

The existing test keeps its assertions on the loaded values. Moving sets.Clear into the helper does not disturb them, because only commands with a value are recorded, and "paratest" and "get…" keys are not. After the first Apply and its sorted assertion, I clear sets, apply again and assert the list is empty. In the rejection test, I set comboSense to index 0, which differs from the loaded 1, so there really is a change to send. I apply once and check that the ErrorProvider field named errorProvider reports "Execution failed." on comboSense. Then I apply again. I leave that list unsorted and expect "motionlevel=0" twice, which shows the refused value was not taken as the baseline.

The page itself has to match these tests. It must record the baseline only from accepted replies and keep a rejected control dirty. Whether it already does that still needs a look. Separately, the stream box's fetch timer is changing: it is started once the NetRequest exists, and each tick checks Visible, instead of being switched in OnVisibleChanged. These tests drive the box only through mouse calls, so they should not depend on picture fetching.

What the tests pin down is the exact set traffic. On the happy path that means the two commands, then nothing. On the rejection path it means the same command twice, plus the error text on the control that holds the rejected value.